The hidden-item spawn block in GameManager declares locals on one line and assigns them later: itemSize, rndX, rndDirX, pos. This makes a short section noisy and harder to read. It should be tidied so each local is initialized where it is declared. Behaviour must stay exactly the same.

Inside the `PlayerInfo.Instance.hiddenOn` branch, `itemSize`, `rndX`, `rndDirX` and `pos` are each declared bare and assigned on the next statement, with blank lines between. I want to fold each into a single declaration with its initializer. The existing comment says `rndX` and `rndDirX` are computed but never read; each call only advances the random sequence. It is tempting to delete them, but that would change which values later `Random.Range` calls produce. So I keep all three `Random.Range` calls, in the same order, with the same ranges.

The types stay as they are. `rndDirX` remains a `Vector3` built from a `Vector2`. `pos` is still built from `posX` and 3.0f, and `itemSize` is still 1.0f. Nothing outside this block is touched. The `ObjectPoolManager` "ItemFloor" lookup keeps receiving the same `pos`. To check it, I'd seed `Random` and confirm the spawned item positions match before and after.